Every dialog in the game (the high score board, player login, Internet sign-up, feedback and Internet status) builds its own window by hand. Each one repeats the title, the fixed border, centring on the parent, the blue colour, the optional background picture, white transparent labels and buttons placed at the bottom right, and each wires up its own Enter and Escape buttons. The copies can drift apart and make new dialogs tedious to write. The dialogs should share one look and one rule for which button Enter and Escape press, with no visible change to any of them.

Today ScoreList is a plain Form. Its three constructors, for viewing the board, showing a newly saved score and asking for a name, all call a private Setup that takes the rows, the pile name and a message. Setup sets the title to the pile name, fixes the border, turns off maximize and minimize, centres on the parent, sets the colour to 79, 77, 210, loads high-score-background.png and adds a white transparent label at 12, 12. The class also has its own AddButton, which puts an 80 by 26 button at ClientSize.Width minus 92 times the slot and ClientSize.Height minus 38. Each constructor then sets AcceptButton and CancelButton itself. Login, InternetSetup, Feedback and InternetStatusScreen repeat most of this, but they place their buttons with fixed rectangles.

I am pulling the shared parts into one base class that the dialogs derive from. Its constructor takes a title and a background name, and a null name means no picture, because Feedback and the status screen have none. It also gives protected helpers for a styled label and for a bottom-right button. The button helper also picks the Enter and Escape buttons: the first button whose result is OK becomes AcceptButton, and each button added becomes CancelButton, so the last one wins. That rule fits every dialog I have. It lets the callers stop assigning these properties by hand, which is where the copies most easily go wrong. Another option is to keep AddButton local to ScoreList and only share the window setup. That would leave four dialogs still placing buttons by pixel and setting accept and cancel on their own, so it fixes only half of the duplication.

For ScoreList, each constructor chains to the base with the pile name and high-score-background.png. Setup loses its pile-name parameter and keeps only the list, font, widths and drawing work, and it builds m_label through the shared label helper. The private AddButton goes away. In the viewing constructor, Play is added before Close. Play briefly becomes the cancel button, then Close takes over, so Enter still presses Play and Escape still presses Close, as before. The two OK-only constructors get one button that is both accept and cancel, which matches the old code.

Order matters in two places. The base constructor now sets the title, border and background before Setup runs, not inside it, which should not change anything visible. AddButton reads ClientSize, so every call has to come after Setup has set ClientSize from the list's bounds, and every constructor already does this. In the name-entry constructor the text box is still the active control, and Enter still accepts through the OK button. Play stays disabled until a row with a score is selected, and double-clicking a row still presses Play.

The other dialogs change with this. Login, Feedback and InternetSetup switch from fixed rectangles to slots 2 and 1. In InternetSetup the OK button's Click handler now hangs off the AddButton call, and Cancel is added after it so that it ends up as the cancel button. Feedback keeps "Send" as its OK button. The status screen's single Close button keeps its OK result and is both accept and cancel. Button positions come out the same, because slot offsets from ClientSize match the old rectangles.

A test should open each ScoreList constructor and check several things. The title should equal the pile name and the background image should be set. AcceptButton and CancelButton should be Play and Close for viewing, and the lone OK button for the other two. The buttons should sit at the old coordinates. Selecting a row without a score should leave Play disabled.